Each scene builder puts together DialogManager's blue message window in its own way, and the copies have drifted apart. The Jumper game's window has no background sprite, its buttons carry a blank UISprite, and it never gets the ok/cancel sound clips that other scenes set. The Jumper camera is also made by hand. The blue dialog should look, sound and be laid out the same in every scene, and Jumper's camera should be set up the way the other scenes set theirs up.

Today `JumperBlueDialog` creates "PrefabBlueDialog" at x = -1000 and adds a `DialogManager`. It makes "ContentBody" as a plain object, adds the "BlueDialogText" label, and gives each "BlueDialogPositiveBtn"/"BlueDialogNagativeBtn" a BoxCollider, a UISprite with no sprite name, an `OnClickButton` and a label. `clipOk` and `clipCancel` are never set. The Shop, Camp and one other builder each have their own copy, and every copy differs a little: Shop adds a separate "BlueDialogBack" sprite, one uses the "button" sprite, and Camp uses "BlueDialogPrefab" as the name. The cause is plain duplication. I'll move it into a single shared builder next to the camera helper. It takes the object's name because Camp's differs, and it returns the `DialogManager` so a caller like the notice-window scene can still set `eventListhner`, `positiveCallback` and its own `AudioSource`. Jumper then only needs a one-line call. For the camera I'll switch to the existing `MainCamera()` helper rather than a bare `Camera` component, though I still need to check that its settings suit Jumper.

Jumper picks up changes with this. ContentBody becomes a "dialog_blue" sprite, the buttons use "button_blue", and the clips get loaded. I need to check that Jumper's atlas has those sprites and how `DialogManager` behaves when it has clips but no `AudioSource`. The child names, including the "Nagative" spelling, must stay exactly as they are, because `DialogManager` probably finds the children by path. A test should pin down that hierarchy, the -1000 offset, and the non-null clips.